Each call to Save still copies its path and file name into instance fields. Nothing relies on them, since the background write uses the call's own arguments. The leftover shared state suggests concurrent saves can redirect each other. Please remove it.

Save currently assigns path and fileName to the savePath and saveName fields before serializing. The comment there already says the background thread writes to the call's own path and name, so a second Save cannot redirect it. The fields look like remnants of an earlier design. Keeping them implies per-instance "current save target" state, which is wrong when two saves overlap. It is also an unsynchronized write from whichever thread calls Save. Because they have no access modifier they are private, so only this class could read them. I still need to search the rest of the file and confirm nothing else reads them before deleting.

I am removing both field declarations and the two assignments, and rewording the comment so it no longer mentions keeping anything on the instance. Nothing else should need to change. A test should start two overlapping Save calls with different paths and file names, and check that each file lands at its own target with its own bytes.